In the grid of ions and present concentrations, the cell-change handler cleans up the entered value: it strips a leading zero and swaps the decimal separator to match the local setting. The cleaned value is sometimes written into the wrong column instead of the concentration cell the user edited. The corrected text should always land back in that concentration cell, so the user sees and keeps what they meant to enter.

Right now the handler takes the edited text as newValue_free, may strip a leading zero, and may swap "." for "," or the reverse depending on Program.decimalSeparationStr. In each of the three places it writes newValue_free back to dataGridIonsConcPresent[temp_columnindex, changedCell] and calls RefreshEdit. The value always comes from the free-concentration column, so the write-back should target that column too. temp_columnindex probably tracks something else, such as the column last clicked or a stale index, and does not reliably match. When it differs, the corrected text lands in a neighbouring cell and the edited cell keeps the raw input.

I'll write all three assignments to column 2, which is the concentration column in this grid. That matches what the value is. Trying to repair temp_columnindex could break its other uses. The row index changedCell stays as it is, and so do the message boxes and RefreshEdit. A test should enter a value with a leading zero and one with the wrong separator. It should check that column 2 of the same row holds the corrected text and that no other column changed.